Context help lookup breaks when the search for a help keyword or help file name walks up from an element that is not a Visual, such as a content element like a Run or Hyperlink inside a document. The lookup should keep walking up the element tree so the inherited help settings are found rather than the lookup failing.

FindKeyword and FindFilename check the sender for an attached value. If they find none, they recurse on VisualTreeHelper.GetParent(sender). That call only accepts Visual or Visual3D, so when the walk reaches a FrameworkContentElement or another non-visual DependencyObject it probably throws rather than just returning null. That is the likely case when the sender is a Hyperlink, a Run or some other element inside a FlowDocument. Either way the help lookup never reaches the ancestor that carries the setting.

I'll put the parent choice in one small helper that both methods share. For Visual and Visual3D it keeps using the visual tree, so current behaviour for ordinary controls stays the same. For everything else it falls back to LogicalTreeHelper.GetParent. I am not switching entirely to the logical tree, because templated parts have no logical parent and would then lose their help context. The logical parent can be null, and the null-sender case still ends in null. Tests should cover a nested Run or Hyperlink inheriting a keyword and file name from a hosting control, and a plain visual child that still resolves through the visual tree as before.